When a portable drive is reconnected while the Edit Music Library dialog is open in Album view, the Edit Art button stays off even though an album is selected. In Album view, the button should come back on for the selected album, as it already does in Artist and Genre view.

When a drive appears again, this handler looks at the library tree to decide whether to re-enable the art button. It always takes the first code from `TreeGetSelectedLeafCodes()` and treats it as an AlbumID via `_MusicLibrary.Album.FindByAlbumID`. That only fits Artist and Genre view, where albums are leaves. In Album view the albums are branches and their leaves are tracks. So either nothing is found or a track id is read as an album id. A selected track 2 would then resolve to album 2, which is wrong.

I'll choose the source by `_DisplayModifyDialogBy`. For `Displaying.Album` I use `TreeGetSelectedBranchCodes()`, and otherwise I keep the leaf codes. The rest of the handler still takes `List[0]`.

The drive test should cover two cases in Album view. If the album branch is clicked and the drive is removed and reinserted, art comes back Enabled. If a track leaf whose id matches another album is selected, art stays Disabled after the drive returns.